A configuration setting holding a 64-bit integer, such as `LastLoggedInUserId`, cannot be reloaded when its saved value exceeds the 32-bit range, like 5000000001. Such values should survive a save and reload unchanged, so that large IDs are not lost or cause load failures.

When the config loader reads a value back, it picks a conversion by matching prefixes on `typeName`. The "int" branch comes before the "long" one and always calls `Convert.ToInt32`. `typeName` is probably the lower-cased framework type name, so an `Int64` member ("int64") matches "int" and is forced through `Convert.ToInt32`. For 5000000001 that probably throws an overflow. Even when the number fits, `SetValue` gets a boxed `Int32` for a `long` member, and reflection probably rejects that. The "uint" branch has the same flaw for "uint64", since it always calls `Convert.ToUInt32`.

I could reorder the branches or check exact names. It is simpler to convert with `Convert.ChangeType(value, type, ...)` in both prefix branches, so the target is always the member's real type: Int16, Int32, Int64 and their unsigned forms. I keep `CultureInfo.InvariantCulture` on the signed branch, as before. The unsigned branch goes on without it, as it does today.

The test should set `LastLoggedInUserId` to 5000000001, save, re-initialise the configuration and assert the same value comes back.